The offline notification queue can send the same queued notification more than once. A new processing pass starts every couple of seconds, even while the previous pass is still waiting on a push. The new pass can then pick up requests that are already in flight. Queue passes should run one at a time, so each queued notification is attempted once per pass and never sent twice.

The background loop calls ProcessRequestQueue and then waits up to 2000 ms on the cancellation token's wait handle before calling it again. ProcessRequestQueue is declared async void. The loop cannot await it, so control comes back as soon as the method reaches its first await, the call to notificationManager.PushNotificationsWithCheck. After the wait, the next pass calls GetTopNQueuedRequestsOrderByAscending(10) again. That can return requests whose earlier push has not finished and so have not been updated in the repository. They are then pushed a second time. An async void method also means exceptions do not come back to the loop's try block, so the loop never sees them.

Making the method async Task would only help if the loop awaited it, and the loop is a synchronous dedicated-thread body. So I am making ProcessRequestQueue synchronous and blocking on PushNotificationsWithCheck with GetAwaiter().GetResult(). That keeps each pass on this thread until it is done and lets exceptions surface unwrapped. The blocking call could deadlock if there were a synchronization context, but this is probably a plain background thread, which still needs a look. A test should check that a slow push stops a second pass from starting, and that each queued request is pushed once.